The playback check that a capture holds amplitude, X, Y and Z data uses bare package numbers 102, 110, 111 and 112. Readers have to know what each number means, and the check can drift from the rest of the library. Express it with the library's named data-set identifiers.

This playback setup refuses a capture unless HasDataPackage reports packages 102, 110, 111 and 112. The nearby comment says these are the amplitude, X, Y and Z packages. The same raw numbers appear across the library: in capture processing, in the package parser's switch cases and in the file writer. So the meaning of each number lives only in comments and people's memory. I'm swapping each literal for the matching named identifier on TOFCapture: DATA_SET_CORRECTED_AMPLITUDES, _Xs, _Ys and _Zs. The other files get the same treatment in the same pass, and the names should be defined once on TOFCapture.

The logic must stay identical: still four checks joined with OR, and still a false return when any package is missing. The risk is mapping a number to the wrong name, so I'll check each constant's value against the literal it replaces. A test should confirm that a capture missing any one of the four corrected packages still makes this check return false, and that a capture holding all four passes.